When a search finishes, the panel doesn't reliably show what happened. The loading animation or starting prompt can stay up, and when nothing is listed the user isn't told whether the date range, the tree node or check boxes hid the hits, or whether nothing matched. Clicking in the category tree while its child nodes are cleared and rebuilt throws. Choosing "all time" as the date option also lets a category filter run with an empty search box, unlike having no date filter. After each search, the window should show either the hits or the right reason there are none.

On command 2001 the window only calls ShowMoreSearchData and changes no visibility. Whatever was showing before, whether loadingGifInfoPanel, presearchInfoPanel or a no-results panel left over from an earlier search, stays on screen. I'll switch the display in that same branch. First I collapse every info panel. Then I show displayListBox when mainViewModel.SearchItems has items, or else exactly one explanation. With CurrentDateOption set to CUSTOMFROMTO, the explanation is noResultsDateRangeInfoPanel. When ResultsInfo reports TotalResults above zero, hits exist but the tree or check boxes removed them all, so it's noFilterResultsInfoPanel. Otherwise it's noResultsInfoPanel. Collapsing all panels before showing one is simpler than tracking which panel was visible last, and it covers repeated searches.

The tree's selection handler casts SelectedItem to TreeViewItem and dereferences it straight away. After command 1001 removes the selected child node, SelectedItem is null, and the handler throws. With nothing selected there's nothing to filter on, so returning early is enough. Re-selecting the root node myself would probably fire the handler again and trigger a filter the user didn't ask for.

The guard that requires search text when no date or amount filter applies compares CurrentDateOption against NOTIMEFILTER only. ALLTIME doesn't narrow anything either, so it should fall under the same rule. Testing for anything other than CUSTOMFROMTO covers both options, the only two the enum has besides it. What the guarded branch does with an empty box stays as it is.

This window code uses WPF types, so the view-model behaviour is the easier place to test. SearchItems should be empty while ResultsInfo.TotalResults stays above zero when filters hide every hit, because the panel choice depends on that. ALLTIME with an empty box should be handled like NOTIMEFILTER, and clearing the tree must not throw.